The custom list view code is full of explicit (int) casts on column indexes: the sort column, the filter-button column, the header item index in custom draw, and the column index used to look up a filter string. These casts clutter the drawing, shading, filtering and alignment-menu code, hide what the index types really are, and draw compiler or analyzer warnings about redundant conversions. I want these index uses written plainly, with no cast, and with shading, header drawing, sort-symbol placement, filter lookup and the alignment menu all working exactly as they do now.

Right now several places index into the header's per-column collections, or compare against the current sort column, by wrapping the index in (int). The erase-background handler reads m_ctrlHeader.RectInfo at the sort column to shade that stripe. The subitem custom-draw path compares iSubItem with m_idxSortColumn to choose m_colorShade or BackColor. The header custom-draw path reads RectInfo, ColumnNames, FilterCollection and Alignment at iItem and checks iItem against the sort column before drawing the sort symbol. The filter routine looks up FilterCollection at idxColumn, and the filter menu setup switches on Alignment at m_idxFilterBtnColumn.

As far as I can tell, each of these variables is an int already, which makes every cast a no-op. iItem is compared with m_ctrlHeader.ColumnNames.Count right before it is used, and iSubItem is compared with lvi.SubItems.Count. That reads like int-to-int comparison. The casts are probably left over from a time when these fields or locals had another integral type. Before I take them out I still need to check the declarations of m_idxSortColumn, m_idxFilterBtnColumn, idxColumn and the local iItem. If any of them is not int, dropping the cast either fails to compile or changes which overload or indexer is chosen. Related edits in other files may be aligning those declarations, so I will make sure both sides agree.

I could keep the casts and just silence the warning, or go the other way and make the header collections take some wider index type. Neither is worth it. Silencing keeps the noise and still suggests to readers that a real conversion happens. Changing the collection signatures spreads the change to every caller for no gain. Using the index directly is the smallest change and makes the types honest.

Edge cases: the meaning of every expression has to stay the same. Where the index is int, (int)x and x give the same value, so the shading comparison, the sort-symbol test and every indexer call behave as before. That includes whatever sentinel the code uses for "no sort column". If that is a negative value, then RectInfo[m_idxSortColumn] in the erase-background path fails the same way it did before, provided the guard around it is unchanged. The bounds check on iItem against ColumnNames.Count stays as it is, and so does the check on iSubItem against SubItems.Count.

Besides this file, any other place that casts these same fields probably deserves the same cleanup for consistency. I will search the project for (int)m_idxSortColumn and similar patterns, and also look at the header control's indexer declarations to confirm they take int.

For testing, the build should pass without new warnings. A behavioural test should then pin down the unchanged outcomes. With shading on, only the sort column's cells get m_colorShade and the others get BackColor. The sort symbol is drawn only on the header at the sort column when m_bDrawSortImage is set. The filter text is read from the right column. And the alignment menu checks the entry that matches the alignment of the column under the filter button.